The agent service throws RemoteException with bare integer codes all over the place: 44 for an invalid task, 45 for bad task XML, 47 for a broken DB connection, 51, 52, 53, 54, 60, 301, 1007 and others. Nobody can tell what a throw site means without looking the number up elsewhere. It is also easy to type the wrong code, and a search for every place that raises a given error turns up unrelated numbers. Every throw site should name its error meaningfully. The numeric values the client receives must stay exactly the same.

In this file, the task-validity checks reject a task in several ways. ValidateSteps can fail. The validity entity can be null or carry an empty DbTypeList. The database server may not be supported, unless filterAllTypes is set or the category is DBMaintenance. The B1 versions may fall outside B1VersionFrom–B1VersionTo, but only when versions.Count is above zero. B1OnPremise or B1OnDemand can be 0 for the install type in use. The EWA version can be out of range. Each of these raises RemoteException(44, detail), where the detail is a string such as "step found", "System Database Type", "SAP JalbeVio software version", "Product" or "RSP Version". The second validation path, with reportErrors, repeats the "System Database Type" and "RSP Version" throws.

The problem is not behaviour. The literal 44 says nothing, and the same literal shows up in unrelated files, such as the checksum check in the XML utilities. So 44 ends up meaning "invalid task" by convention only. Other numbers are worse: 301 for no valid company, 1007 for both email channels disabled, 52/53/54 for the session problems. A reviewer has to keep a mental lookup table.

I want one central set of named constants, ErrorCodes, and every throw site should use it. Here that means ErrorCodes.InvalidTask. Elsewhere it means InvalidTaskXml (45), InvalidDbConnection (47), TransformXmlFailed (51), ConsoleSessionAlreadyExists (52), NoValidSession (53), FailedToDetermineClientIP (54), SaveTaskAndAuditFailed (60), FileNotFound (8), GetResultFailed (43), NoValidCompany (301) and BothChannelIsDisabled (1007). I could add a RemoteException factory per error, like RemoteException.InvalidTask(detail), but that widens the change and touches the exception type's API. Named constants keep every call shape the same: one argument, or two with the detail string. That makes the edit mechanical and easy to review.

The numeric values must match the old literals exactly. The console probably maps these codes to localized messages, so a renumbering would silently show the wrong text. Whether ErrorCodes is a const-int static class or an enum decides how the existing RemoteException(int, ...) constructors bind. Constants need no change there. An enum would need either new overloads or a cast, so I'll check the constructor signatures before settling on it. The detail strings, including "step found" and "System Database Type", stay byte-identical because the client probably substitutes them into its messages. The control flow also stays untouched, including the early return false paths when reportErrors is off.

Beyond this file, every other raw-literal throw in the service has to be converted the same way. I'll also grep for any remaining `new RemoteException(` with a numeric argument so that none are missed. Some comments still say "RemoteException 47" or "remote error 51". Those stay accurate, since the numbers don't change, but they could later say the constant name instead.

For tests, the main thing to pin down is the numbers. A test should assert each ErrorCodes member's value against the old literal: InvalidTask == 44, InvalidTaskXml == 45, InvalidDbConnection == 47, and so on through 1007. Then a few behaviour tests should feed a task with empty DbTypeList or B1OnPremise == 0 into the validator. They should assert that the caught RemoteException carries code 44 and the expected detail string, so that any drift in either shows up.